Timeline appointment entries place their rectangle using a bare 60 for the left edge of the appointment area. That value is supposed to equal the shared rectangle left position, but nothing ties the two together. If the layout value ever changes, entries drift away from the ruler and overlap columns misalign. The rectangle's horizontal placement, both on first layout and after scrolling, should follow the shared timeline layout value so the two cannot diverge.

Right now each timeline appointment entry sets its rectangle's left edge to 60 plus its overlap-column offset, which is AppointmentRectWidth divided by overlapCount times overlapNumber. It does this once in the width/overlap setup and again in ChangeOffset, which also subtracts offsetX. The text block in ChangeOffset uses 60 + 5, and a comment says 60 "equals APPOINTMENT_RECT_LEFT_X". So the number is a copy of a shared constant, kept in step only by that comment. The sibling timeline, list view and calendar code are switching their own literals (3, 5, 8, 13, 19, 36, 57, 210, 125) to named constants. This file should do the same for the rectangle's left edge, so scrolling and first layout both track TimelineConstants.APPOINTMENT_RECT_LEFT_X.

I will use the existing constant rather than a local field or a new constant, because the comment already names it as the source. In ChangeOffset the text block becomes APPOINTMENT_RECT_LEFT_X + 5. In the setup method I leave the text block at the literal 65 and reword the comment to say it sits 5 px right of the rectangle edge. Adding a separate text offset constant is more than this step needs. The catch is that the setup's 65 can still drift if the constant changes, and the comment must say that plainly.

The value stays 60, so nothing moves on screen. A test should check, for several overlapCount and overlapNumber pairs and with non-zero offsets, that the rectangle's Canvas left equals the constant plus the column offset minus offsetX. It should also check that the text sits exactly 5 px to its right.